The pulse defense spell (the growing wave that hurts and knocks back the first enemy it meets) is set up with 0.5 for the value passed right after its tag, and that value should be 1. The spell should keep its other settings unchanged.

In the spell prefab setup, each spell is built through Spell<T> with a tag, three numbers and a description. The EtherealStateDefense pulse gets 0.5f, 8f, 15f today. By analogy with the match tests, which expect Flame Sprint to cost about 15 mana and to have an 8 s cooldown, the last two numbers are probably cooldown and mana cost. The first number is probably a timing value, but what Spell does with it still needs a look. Only that first number is wrong, so I raise 0.5f to 1f. The cooldown, the cost, the description and the pulse fields (expandRate, minSize, maxSize, damage, damageReduction, knockbackVector) all stay as they are.

I change the value at the prefab rather than in the EtherealStateDefense script, so other spells that share that script or the Spell helper are not affected. The cloud spell next to it passes 0f in the same slot, which shows the value varies by spell and belongs in this per-spell setup. A test should cast the pulse through the defensive spell button and check that the behaviour this value controls matches 1 s. It should also check that the cost and the 8 s cooldown still hold. Other tuning changes around the avatar and bot setup are happening at the same time, so any existing tests that depend on the old 0.5 need a look.